The per-salesperson monthly summary in the commercial habitat screen is hard to read and maintain. The running totals are held in variables called num1 to num6, the per-month query result sits in dataTable1, and the salesperson id used to open the detail screens is called int32. Anyone changing the totals or the drill-down has to work out by hand which number is the TTC total, which is the count of orders without a deposit, and so on. I want these locals to carry meaningful names. The screen must behave exactly as before, with the same totals, the same month rows and the same detail windows.

The summary loop builds one row per salesperson and then a month row for each slice from the start date to the end date. For each slice it fills a DataTable from an aggregate query and copies BC_HT, BC_TTC, MT, NB, NB_SANS_AC and HT_SANS_AC into the month row. It also adds them into six accumulators. After the loop those accumulators are written into the salesperson's summary row. The accumulators are num1 through num6. The mapping only shows up by reading the assignments at the end, where num2 goes to BC_HT, num1 to BC_TTC, num3 to Acomptes, num4 to NB_BC, num5 to NB_SANS_Acompte and num6 to Mt_sans_acompte. The order is not even the order the columns are assigned, which makes mistakes easy.

The fix is a rename. num1 becomes totalTtc, num2 becomes totalHt, num3 becomes totalAcomptes, num4 becomes nbBons, num5 becomes nbSansAcompte and num6 becomes totalHtSansAcompte. The result table for one month, dataTable1, becomes dtMois. In the detail handler, int32 is the salesperson id parsed from the hidden idcomm cell, so it becomes idCommercial. That is what it is when passed to FormDetailMargeFamilleCommercial and FormSuiviRecupReglementsClients. I keep the names in the same mixed French/English style the file already uses for columns, such as Acomptes and NB_SANS_Acompte, so they line up with the column they feed. I keep the types as they are: Decimal for amounts, int for counts. I do not touch the Convert calls, the query text or the order of operations.

I considered going further, for example pulling the per-month accumulation into a small helper or a struct holding the six totals. The code suggests it, because the same six fields are read from the same row twice. But that changes structure, and the point here is readability with no behaviour risk. A pure rename keeps the change reviewable at a glance. ultraDataRow1 and ultraDataRow are also vague, but they are shorter-lived and their role is clear from the column writes, so I leave them. Renaming them can come later if wanted.

Edge cases are unaffected because no logic moves. When the start date is after the end date, the loop never runs and the summary row still gets the zero-initialised totals. The comments note that the aggregates always return one row with sums coalesced to zero, so Rows[0] and the Convert calls stay as they were. In the detail handler, the early return when idcomm is empty still happens before the parse. Month rows carry idcomm, and summary rows are recognised by Id_commercial, so that distinction is untouched.

Every use has to be renamed consistently. That means the declarations, each += inside the loop, the six writes to the summary row, every dtMois.Rows[0] access, and both constructor calls that take the id. A missed occurrence would fail to compile rather than misbehave silently, so the compiler is the main check. Nothing outside the file should refer to these locals, since they are method-scoped.

For verification, a test or manual comparison should run the screen over a range of several months for a salesperson. It should confirm that each summary row's BC_HT, BC_TTC, Acomptes, NB_BC, NB_SANS_Acompte and Mt_sans_acompte equal the sums of its month rows and match the output before the rename. It should also check that double-clicking a month row opens the right detail form with the same salesperson id and dates.